The FSurvey main form's toolbar setup hard-codes the full namespace path for every icon it loads from the shared image resources: layout, layout menu, survey line, survey block, boat heading line and DXF manager. This path ties the form to one exact naming layout. It gets in the way of upcoming FSurvey work, which includes a new field-work-draft entry in the shared collector name list. The form should keep building and showing exactly the same icons, tooltips and behaviour, without depending on how the resource class is qualified.

Right now the form's initialization code sets the Image property of six toolbar items through the fully qualified path FSurvey.ShareResource.fmImages. These are toolStripButtonLayout (bujia), toolStripButtonLayoutMenu (bujiaa), tsbSelectLine (gei), tsbSelectBlock (cequ), tsbBoatLock (toubi_off) and tsmiDxfManager (dxfMan). All of this code already sits inside namespace FSurvey, so the leading FSurvey segment is redundant. It is also fragile.

The fragility comes from how C# resolves the first identifier of a dotted name. Inside namespace FSurvey, the compiler looks up the simple name FSurvey from the innermost scope outward. If anything nearer in scope takes that name, the lookup binds to it and not to the namespace. That could be a type, or a member of the form. Then FSurvey.ShareResource no longer resolves. The explicit path also assumes ShareResource stays exactly at FSurvey.ShareResource. The FSurvey module is about to grow, starting with its own entry in the shared name enum. I'd rather not have six icon assignments that break on either kind of shift.

One option is global::FSurvey.ShareResource.fmImages. It guards against shadowing, but it pins the location even harder. A using alias is another option, but it adds a new name for no real gain. I'll write ShareResource.fmImages instead. From inside namespace FSurvey, normal lookup still finds FSurvey.ShareResource wherever it lives today, and it also picks up the type through the file's using directives if it ever moves. This is the smallest edit, and it matches how the rest of the file already refers to things like Padding and ContentAlignment without qualifying them.

I still need to check one edge case. If more than one type called ShareResource becomes visible through the file's usings, the unqualified name turns ambiguous and the build fails. That is a loud failure, not a silent wrong binding, but I should confirm there is only one such type now. I'll also keep the odd double space before ShareResource on the layout-menu line; it's harmless. None of the other properties change: tooltips, sizes, click handlers, visibility of the layout menu button and the DXF manager's text alignment all stay as they are.

Other files will likely need the same treatment. Probably other FSurvey forms or designer files use the same FSurvey.ShareResource prefix, and they need a look so the whole module behaves the same way. Separately, the shared enum in FCollector.DataStruct gets its FSurvey entry. FourAxis gains a trailing comma, and the new member goes after it at the end, so the numeric values of the existing members are untouched. That matters if any of them are stored or compared as integers.

To verify, the main thing is that the project compiles. Past that, a quick test or manual check should show the form building its toolbar without exceptions. Each of the six items should get a non-null image from fmImages, with tsbBoatLock starting on the toubi_off icon and "船头线关闭" as its tooltip. The layout, line, block and DXF click handlers should still fire as before.